The setting that decides how a module's Modbus outputs are numbered relative to its inputs has a misspelled, unclear type and value name ("Adress", "Separated"). It should get a clearer, correctly spelled name throughout, with register numbering left exactly as it is today.

Today the LoRa module map compares ModuleAddressMode against ModuleMapsAdressMode.Separated. When they match, each output is added as a holding register at its own ouptputOffset, and that offset then advances by regs. Otherwise outputs continue on the shared cursor after the inputs. The behavior is fine. The problem is the name: the enum is misspelled, and "Separated" is vague. I'm renaming the type to ModuleRegisterAddressingMode, and the value that selects the independent output numbering becomes Sequential. This branch has to keep meaning "outputs numbered from 0 on their own cursor". The other mode must keep continuing after the inputs. The comment above the branch still says "Separated mode", so it probably needs rewording to match the new value.

A rename alone, without changing the member mapping, would keep the misleading term, so I'm changing both together. The enum definition, the ModuleAddressMode property, and every other map or config reader that references the old names have to move too. Anything that persists the mode by name probably needs a look, because old saved values could stop parsing. A test should pin that in this mode the first output starts at offset 0. It should also check that in the other mode the first output's offset equals the total registers of all the inputs before it.